When a tracker closes the connection before it has sent every server record it announced, fetching the server list misbehaves: it may hang or hand back a partial list as if it were complete. Such a fetch should finish promptly and report no list at all, so the caller treats it as a failed fetch rather than waiting forever or showing an incomplete server list.

Tracker.ConnectTo sends a greeting, reads it back, then reads a header announcing how many servers follow and how many come in each batch, then reads the server records. The existing test only covers a tracker that sends everything. If the peer hangs up early, I suspect the read loop does not treat a zero-byte Read as end of stream. It then either spins waiting for bytes that never arrive or stops with fewer entries than announced and returns them. Either way the user gets a hang or a misleading list. The fix is to treat end of stream before the announced records are complete as a failure and return null. I don't want to return the records read so far, because the caller can't tell a truncated list from a real one.

There are two ways to run short. The tracker can announce a batch holding both servers but send only one record. Or it can send a first batch of one and never send the second. The test should cover both by sending one record, a port of 5500 and the name "A", then closing. It runs ConnectTo on a background thread and joins with a 5000 ms limit, so a hang fails the test instead of freezing the run. Then it checks that the result is null.